A fuzzy search on a product field, such as a misspelled "hamer" on the name, returns every product instead of only the close matches. The fuzzy query should be sent to Elasticsearch on the field it was built for, so typo-tolerant search narrows results correctly.

In ElasticsearchQueryBuilder, MakeFuzzyQuery builds a NEST fuzzy query with prefix length, boost, value and a Name set to the field, but no Field. Name is only the query's label. NEST drops a fuzzy query that has no field when it serializes the request, so the search goes out with no real constraint and probably matches all products. The fix is to set Field to the same field name alongside Name. I keep Name as it is, since other code may rely on it to identify the query. Anything else that builds field-level queries the same way should probably get a look for the same gap.

A test should pin down the serialized body and not a live search result. It uses the product client's RequestResponseSerializer to serialize a SearchRequest wrapping the built QueryContainer, then asserts that the JSON contains "fuzzy":{"name":. That shows the field really reaches the request, with no server or data needed.